The menu-tree model and the context-menu helper carry XML summary comments that state behaviour (folders serve no context, any-depth matching, empty result for a null tree). Prose like this drifts from the code. Remove these summaries so the code alone defines the behaviour, with no functional change.

Today `TreeNode` has a summary saying it describes the card view a node opens and the context it serves, with none for a folder. `GetAvailableNodes(ContextMenuType type, TreeNode tree)` has a summary promising the nodes at any depth that serve the type, and none for a null tree. I could check each claim against the method body and reword the ones that don't hold. But that keeps a second description that has to be maintained by hand. Taking the summaries out leaves the implementation, which builds a fresh `List<TreeNode>`, as the only statement of behaviour. No other files change; this one file holds both classes, so they stay consistent with one another.

Nothing executable changes. The class shape, the `ContextMenuType` enum ending in `Vendor`, and the method signature all stay the same. One thing still needs a look: whether the project treats missing XML documentation as a warning or error, since dropping public summaries could break the build. Existing tests for `GetAvailableNodes` should pass unchanged. If none exist, a test should pin the null-tree case and a nested match, because those are the behaviours the comments described.